In the year the calendar switches from Julian to Gregorian, fixed church days that fall before the switch, and the Sundays after Epiphany, get the wrong dates. They are read in that year's calendar instead of the Julian calendar still in force then. They should land on the dates people actually observed.

Right now the Fixed rule turns month*100+day into a date with `Calendars.ToGregorian(calendar, year, …)`. The comment says this reads the day "in the calendar in force that year". AfterEpiphany anchors on 6 January the same way. That is fine in any ordinary year. But in `GregorianFrom.Year` the year-level `calendar` is probably Gregorian, while the months before the switch still ran on the Julian calendar. So a January or February feast, and Epiphany itself, gets shifted by the calendar gap.

I won't change how `calendar` is chosen for the whole year. Instead I'll pick the calendar per day. In the switch year, a fixed day whose month is below `GregorianFrom.Month` is read as Julian. Epiphany in that year is always read as Julian, which assumes the switch never happens in January. A fixed day inside the switch month itself still uses `calendar`, because the comparison is on the month only. Days before the switch day in that month are therefore not covered. Tests should check an early-month fixed day and an Epiphany Sunday in the switch year against their Julian dates. They should also check that a day after the switch month and neighbouring years are unchanged.